Two problems in the 730-4 supply reader need fixing. A document whose regional or municipal surcharge block carries only a code, with no amount, makes the surcharge checks fail instead of being accepted. Also, reading `TotaleDocumenti` on a fresh `FornituraManager` before anything else returns a count that has not been loaded yet. Both cases should work, and the tests should cover them.

The surcharge checks (`ControlloAddCom`, `ControlloAddReg`) read `Add.ImportoAddizionale.ImportoDichiarante` and `ImportoConiuge` directly. When the XML has `AddRegTrattenere` or `AddComTrattenere` with just `CodiceRegioneDichiarante` or `CodiceComuneDichiarante`, `ImportoAddizionale` is null and the validation blows up. I'll switch to null-conditional access so a missing amount block reads as no amount, and leave `ControlloAddizionali` to judge the code against a null amount. Adding a guard in each caller would also work, but the null-conditional keeps the existing per-spouse structure. Separately, `TotaleDocumenti` just returns the field, and the field is probably only filled once `InitializeComponent` has run. I'll have the getter initialize when `isComponentInitialized` is false, the same way the other entry points probably do.

For tests, I'll open a new `FornituraManager` on `fornitura.xml` with `CfInps` and touch `TotaleDocumenti` first, expecting 2. I'll also add a second document with only a region code 5 and a comune code H501 and no amounts, and assert that it produces no errors, alongside the existing ERR005/ERR009 expectations.